Destroying a spell whose visual effect has not finished loading breaks. The destroy routine reaches through the spell's render object to get the effect entity's id, and that object may not exist yet. A spell should be able to be destroyed at any moment, including before its effect appears, and its effect should still end up hidden once it loads.

Right now `Spell.Destory` casts `renderObj` to `SkillEffect_Spell` and reads `sp.Entity.Id`. It uses that id both to check `HasEntity` and to either hide the entity at once or start the `destoryunknow` coroutine. If the effect is still loading, `renderObj` is probably not set, or its `Entity` is not bound yet. In that case the dereference fails before the deferred path can even be used. That defeats the purpose of the else branch, which exists exactly for entities that are not registered yet.

The effect entity is given the spell's own `id` when `show()` creates it, so the id is known from the start. I'll use `id` directly for the existence check, for the immediate hide, and for the coroutine. I won't wait for `renderObj` or add a null guard that would skip cleanup. A test should destroy a spell both before and after its effect loads, and check that no exception is thrown and that the entity ends up hidden. It's probably worth checking that `destoryunknow` really does hide an entity that appears later.